This camera-control source no longer builds alongside the shared camera code it now has to compile with. The helper that reads SETDATA and the HTTP client's post method hand their results back through by-reference parameters there. This file still calls them in the output-only style, in several download paths and in both settings-upload paths. The file should compile against those signatures and keep its current behaviour: fetch SETDATA after each download, return the error code on failure, and log the HTTP state and response when an upload post fails. Until it compiles, the new console commands built on the model classes cannot be built either.

This file has four places that fetch SETDATA once a file download succeeds. Each calls GetSetdata with the IP address and bSetParam passed as an output-only argument, then checks DeviceCtrl.IsSuccess on the return code and returns it on failure. It also has two settings-upload paths. Both build an httpContents list with the datascorp, kind=setupdata and Randomnum fields, then call httpCtrl.HttpPost on /cgi-bin/data_upload, receiving nHttpState and strHttpRes as output-only arguments. When IsSuccess is false they log a "CGI Err" line that includes both values.

The breakage comes from the argument modifiers, not the logic. The GetSetdata and HttpPost members this code now builds against take those parameters by ref. C# does not let an out argument bind to a ref parameter, so each of these six call sites is a compile error. The fix is to change the modifier at each call. Nothing about what is requested or how the result is checked needs to change.

Other fixes are possible. I could add out-style overloads next to the ref versions, or wrap the calls in a local helper. Either one leaves two shapes of the same call across the camera code, and the new shared partial class already passes its data through ref parameters. Matching that convention in this file keeps one way of calling these members, so I am only switching out to ref here.

The main edge case is definite assignment. A ref argument must be assigned before the call, which an out argument never required. So I still need to check that bSetParam, nHttpState and strHttpRes each get an initial value where they are declared in every affected method. If any does not, it needs one, such as 0 or an empty string for the HTTP pair, or whatever empty value suits bSetParam's type. A second point follows from the same switch. With out, the compiler forced the callee to assign the values on every path. With ref, a failing HttpPost may leave nHttpState and strHttpRes untouched, so the failure log would print the initial values. The log must still format cleanly in that case; a null strHttpRes passed to the {3:s} slot is worth checking. In the same way, a failed GetSetdata may leave bSetParam as it was, but the caller returns right away, so that does not matter.

Any other callers of GetSetdata or HttpPost in the project hit the same compile error and need the same change. The model classes and factory that the new console commands depend on probably include some of them. I will search for remaining out-style calls to both members rather than assume this file holds all of them.

For tests, the first check is that the project builds. Beyond that, a test should confirm that each download path still returns the GetSetdata error code unchanged when it fails and continues when it succeeds. It should also confirm that an upload whose post fails returns HttpPost's code and writes one "CGI Err" line with the state and response. That test should include a failure where the client sets nothing, so the log uses the initial values without throwing.